Since the social commodity changes became interpolated and story progression's demographic weights changed, the test where Adam greets the celebrity Dan and then chats with him no longer follows its scripted course under seed 8. At 05:00 Adam is still in a prank with Beth, and once he reaches the Mosses' lot he meets Eve and Finn but never greets Dan. The scenario needs a seed under which the whole course plays out again: Dan a celebrity, the greeting accepted, and Adam able to chat with him. The comment should record why seed 8 no longer works.

The test plays a fixed command script under "seed 8". Adam is fed pemmican at 21:00 and sent to one of three beds. At 05:00 he visits the Mosses, and the player queues GreetCelebrity Dan behind the visit. After one more hour it picks Chat Dan and asserts kImpressedCelebritySim for Adam. The script depends entirely on the random draws the seed produces.

The interpolated social commodity changes and the different demographic weights in story progression shift those draws. Under seed 8, Adam is now busy with Beth's prank at 05:00. By 06:00 he is on the lot and meets Eve and Finn, but he does not greet Dan, so the assertion can't be reached.

I could rework the script by adding a cancel, retiming the runs or reordering the picks. That would change what the test exercises, and the sibling tests deal with the same drift by re-seeding: 25 becomes 39, 10 becomes 16, 4 becomes 5. I'll do the same and move to seed 10, which plays the intended course, and keep every command as it is. The comment already lists the reasons earlier seeds failed (1, 2 and 6). I'll add seed 8's reason and correct the one narrative detail that changes: under seed 10, Adam sleeps until 03:00 instead of 04:00. The rest of the comment still matches what happens: he visits at 05:00, Dan has been a celebrity since 1:00, Dan accepts because he is within a level of Adam, and the chat becomes available afterwards.

The AutographJobTests course is described as VisitTests' greeting course, and it also moves from seed 8 to seed 10. The two tests should stay on the same seed. The test should keep checking the impressed event and that Chat Dan succeeds after the greeting. It is also worth checking that the output contains no script error under the new seed.